DynProperty exposes each lookup twice: getPropertyByName and FindPropertyByName beside FindProperty, getPropValue beside GetValue, removeProp beside RemoveProperty. Callers mix the names freely. We want a single naming for property lookups across panels and chart tools, so the API is consistent and easier to maintain.

Right now DynProperty carries a small block of static shims, commented as "the names the panels call these by". Each shim only forwards: getPropertyByName and FindPropertyByName go to FindProperty, both getPropValue overloads go to GetValue, and removeProp goes to RemoveProperty. This chart tool reads "property.Stick to" through getPropertyByName. Its callBack reads "Corener num", XDistance and YDistance through getPropValue, passing the current field as the fallback. The toolbar panel, the arrow tool, the time-scale callBack and the locale loading all do the same. Since the shims only delegate, I'm dropping them and calling FindProperty and GetValue directly. Behaviour should not change.

I'm keeping the property names exactly as they are. That includes the misspelled "Corener num", because the Properties getter writes under that name and the read has to use the same one. Once the shims are gone, the build is the real check: every other caller, including any use of FindPropertyByName or removeProp, has to move too. A test should confirm that callBack still falls back to the current CornerCount when its entry is missing.